Clean up the BaoXiang_Node chest-reward setup code. It declares an `id_4` field it never uses. It also stores each reward's rate string in a temporary variable only to split it on the next line. I want the code tidier without changing which reward gets picked or how it is parsed.

BaoXiang_Node declares a private `id_4` int. I expect it isn't read or written anywhere else in the class, but I'll search the class before deleting it. In the reward setup, both the "奖励 1" and "凭证 2" blocks do the same thing. They copy `node.strStageStarData[6]` (or `[8]`) into `strRate`, split it on ':' into `strRates`, and pass `strRates` to `ConstTools.Get_MoreSelectOne`. The `strRate` local has no other job, so I'll split the array element directly and drop the local.

Behaviour should stay identical. The same indices are split on the same separator, and the resulting arrays go to the same selection call, which indexes `strOne` as before. Any existing issue, such as a missing index or a mismatched count between the `strOne` and `strRates` entries, still throws exactly as it does now. A quick check is to open a chest on a known stage and confirm that rewards and voucher selection still parse and display.